On auto-created transfer bills, the BYZD1 price-type code picks the wrong price column from code 4 onward. Code 4 should price at the standard retail price, and codes 5 through 9 at SJ1 through SJ5. Today each of those codes lands one column early, so bill amounts come out wrong.

EditAutoCreate starts with priceField set to BZSJ. When BYZD1 is positive, it indexes a map array with it. Today the array is BZJJ, JJ1, JJ2, BZSJ, SJ1 … SJ5, so code 4 resolves to SJ1 and code 8 to SJ5. Under the intended coding, 4 is standard retail again and the SJ columns start at 5. I don't want to subtract one from BYZD1 or reorder the array, because codes 1 to 3 already map to JJ1, JJ2 and BZSJ and must keep those meanings. Putting a second BZSJ at position 4 keeps every lower code intact and moves SJ1 through SJ5 to 5 through 9. Index 0 is never reached, since zero keeps the BZSJ default.

The job tests currently send BYZD1:4 expecting SJ1 pricing. They need to send 5 and keep their expected totals: 32 for the notice case, and 310 for the transfer bill in the other test. Their comments also need to say 5. A case that checks code 4 now prices at BZSJ would also be worth adding.